The form's partial class has been consolidated, so its shared state now lives under different member names. This file's two Exchange import routines still use the old names for the abort flag, the destination text box, the mailbox info, the destination folder, the PST store, the log writer and the end-of-run UI reset, so the project no longer builds. Both routines should compile against the shared state and behave as before: stop between files on abort, build the same destination folder path, import into the root when overwrite is on, write the same report lines and show the same completion message.

Both routines follow the same pattern. They loop over the source files and check the abort flag before each one, so a file that has started always finishes. They build the destination folder name from the destination text box, the selected folder and the file name. For public folders they take the root from the mailbox info, and otherwise from the client. Then they get the root folder if overwrite is checked, or find or create the named folder if it is not. On impersonation they replace the shared mailbox info with the impersonated user's mailbox and log which PST is being created and where it came from. After the loop they dispose the PST, write the end-of-run log lines, reset the form and show the completion dialog.

The problem is naming, not logic. Every shared member these routines touch, such as blAbort, txtDestFolder, objMailboxInfo, objFolderInfo, objPst, ExceptionLogger and HideLoaderControl, now exists under another name. The consolidated state declares the abort flag as c92ca4476c0a49bf9d2f6127427875024. The name is unclear, but the comment beside it identifies it as the abort flag. The MBOX routine already uses txtDestinationPath and pst, so I match those. The other targets are mailbox, destinationFolderInfo, WriteToReportFile and ClearAllFields.

I could add alias members with the old names that forward to the new ones. That would keep two names for one piece of state and leave room for the two to drift apart. Renaming the uses in place keeps one member per concept. It also keeps both routines aligned, since they are near copies and should change together.

Some points need checking before I trust the build. The find-or-create path passes the destination folder with out this.destinationFolderInfo, so destinationFolderInfo has to be a field, not a property, and its type has to match what FolderExists returns through that parameter. The shared state declares a field called mailboxInfo of type ExchangeMailboxInfo. I am using mailbox instead, so I need to confirm that mailbox is declared somewhere with a RootUri member. The impersonation path assigns an ExchangeMailboxInfo to it, and that assignment must still compile. The root for public folders is read from that same field, so when public folders are checked it has to be set before the first file, or the exception ends the run. That stays as it is.

ClearAllFields replaces what was HideLoaderControl in six places: four error exits and both normal completions. The comment still says "hide page loader". I need to check that ClearAllFields really hides the loader. If it also clears inputs, I need to be sure it does nothing that the completion dialog or the trial follow-up notice depends on afterwards. Likewise, WriteToReportFile should write to the same report target the old logger used, and it must not throw in a way that escapes the surrounding try/catch blocks that now swallow log failures.

For testing, the build is the first gate. After that I want one run per routine. The first imports several files and sets abort midway, to confirm that the current file completes, the aborted message and log line appear, and the PST is disposed. The second runs with overwrite on and should land in the root, leaving the destination name out of the message. The third runs with public folders on. The fourth impersonates a user, to confirm the report file gets the creating and source lines and the root comes from the impersonated mailbox.